The generated AuditTrail class still sits in the Peldevio.ApplicationFramework.Generated namespace. It imports Peldevio.ApplicationFramework.* namespaces and derives from Peldevio.ApplicationFramework.Tools.AuditTrail.AuditTrail. The framework and the other generated project files are moving to the Neo.ApplicationFramework namespace root. A generated class left on the old root will no longer resolve its base type or sit beside its sibling generated types. The generated AuditTrail needs to live under the Neo root and inherit from the framework's audit trail type there, so the generated project compiles as a whole.

Right now this file declares AuditTrail in Peldevio.ApplicationFramework.Generated. It pulls in the framework through a block of Peldevio.ApplicationFramework usings: the root namespace itself, the Tools namespaces from AuditTrail through Alarms, plus Common.Beep and Common.Settings. It derives from the base AuditTrail by a fully qualified Peldevio name. Other generated files in the project, such as the project settings file and the Alarms screen, are getting the same rename to Neo.ApplicationFramework. If this file stayed on the old root, it would end up in a different namespace from its siblings. Its base type would probably also fail to resolve once the framework assemblies expose only the Neo names.

The fix is a mechanical rename of the namespace root in the declaration, every using directive and the fully qualified base class. I keep the base fully qualified rather than shortening it. The class is itself named AuditTrail, and with Tools.AuditTrail imported a bare name would be ambiguous or refer to itself. The Alarms screen can drop its qualifier for Background, but the same trick does not work here. I leave the order and set of usings alone and change only the prefix. The body, including the default constructor, stays as it is.

Any remaining Peldevio references elsewhere, such as templates that emit this file, still need a search. A build of the generated project is the real check. The base type must resolve under Neo.ApplicationFramework.Tools.AuditTrail. Other generated code that refers to Neo.ApplicationFramework.Generated.AuditTrail should find it without qualification changes.